Our code-behind pages create the BeldaLia.biz business object through the page's Server object, while other code may create the same object by a different route. We want every page to create the component the same way, through the ordinary Visual Basic runtime, without depending on the ASP.NET server utility. This covers the project form's dropdown loaders and the matching spots in the worklog, line-item, association and asset-schedule pages. Nothing users see should change: the same lists, filters, sort orders and session arguments should come back as they do today.

In this page's load logic, each dropdown that is still empty gets a fresh BeldaLia.biz instance from Server.CreateObject, and then a single call to EAGet or getContactList. That covers the agent lists behind Owner and Manager, SLA, ProjectType, BusinessUnit, SiteDropDown, Organization, Department and AssignedTo. The object is late-bound into Oracle, and the recordset that comes back is walked to fill the list items. The only thing tying these spots to the server utility is the Server.CreateObject call. The query arguments, filters, row limits and the LoginType, LoginID and SessionID values passed from Session do not depend on it.

I want the component created the same way everywhere, and the simplest route is the Visual Basic runtime's CreateObject with the same ProgID. The object that comes back, and the late-bound calls made on it, are the same, so every EAGet signature and filter string stays exactly as it is. I am not switching to a typed reference or an early-bound interop class. That would mean changing how Oracle is declared and checking every member call against an interop assembly, which is far more than this task needs. Nor am I factoring the nine creations into one shared helper, even though the code clearly repeats itself. Keeping one call per block, where the block is, keeps the change mechanical and easy to review. It also matches what I am doing on the other pages.

The same swap has to happen in the sibling code-behind classes that create BeldaLia.biz: ServiceRequestPurchaseOrderLineItems, PurchaseOrderLineItems, ChangeWorklog, ProjectWorklog, TaskWorklog, RequisitionWorklog, TaskAssociations and AssetSchedule. TaskWorklog and RequisitionWorklog also create the object in their delete handlers before calling EADelete. Those need the change too, or the pages would still mix both routes. I should search the whole project for any remaining Server.CreateObject("BeldaLia.biz") so none slip through. After that, a look at any other ProgIDs created through Server is probably worthwhile.

Failure is where the two routes may differ. When the ProgID cannot be instantiated, the exception type and message probably differ between the server utility and the runtime function. The pages that use ErrorHandler labels with On Error, such as TaskWorklog and RequisitionWorklog, still need a look to confirm they do not rely on a particular exception type. The threading model used for the COM object under the page also needs checking, so that moving away from the server utility does not change how the component behaves in the request thread. As far as the data goes, empty results keep their current behaviour. The While loops already test EOF, and the If Not RS.EOF guards before MoveFirst are untouched.

One spot is the AssignedTo block, where the call made after the blank first item depends on Session("LoginType"). A Contact login calls getContactList with the quote-escaped LoginID, and any other login takes the other branch. Only the creation line changes there, so both branches should return what they do today.

For testing, I would load the project form fresh, as both an agent and a contact. Every dropdown should hold the same entries, in the same order, as before: a blank first item, then the rows sorted by AgentID, SLAName, Type or the relevant Name column. A postback should not reload the lists, since the Items.Count guards still skip them. On the worklog pages, opening and deleting an existing worklog should confirm that EAGet and EADelete still work through the newly created object.